When a dilution is set with a delayed first or second stage, the motor move runs later on a background task. If another dilution is set before that delay runs out, the stale move still fires afterwards and drives the motor to the old target. The motors can then disagree with the dilution that was requested last. A superseded delayed move should simply not happen.

Today DriveTo logs the setting, handles PWM, and for DelayFirstStage or DelaySecondStage it starts a new Task that awaits Task.Delay(StageDelay) and then calls MoveTo or the relative move on DilutionMotor1 or DilutionMotor2. Nothing ties that task to the call that created it. So if SetDilution reaches DriveTo again within StageDelay, the earlier task still wakes up and moves the motor. That can overwrite the newer position or stack an extra relative step. I'll keep a private counter that DriveTo increments on entry. Each call captures its own value, and each delayed task compares it with the current counter after the delay, returning without moving if they differ. This is simpler than keeping and cancelling a CancellationTokenSource per call, and it covers both stages with the same check.

The counter isn't synchronized. That's probably fine if DriveTo is called from one thread, but it's worth a look. The sibling DilutionSystem class has the same delayed-task pattern and needs the same guard. While I'm there I'll also make its Dilutions lookup null-tolerant. A test should call DriveTo twice within StageDelay and assert that only the second target is applied. It should also check that a single call still moves the motor after the delay.